The author-selection popup, Component_Popups_Yazar_Sel, filters authors by letter range using eight action-bar buttons. Several of them borrow unrelated button types such as Noter, Install, Restart, Control, InstallOther and New_Content only to get distinct identifiers. Those types now need to leave the shared ActionBarButtonType enum, and other pages using unrelated types are moving off them as well. The popup must keep showing the same eight range labels, A-Ç through Y-Z, and each button must still set the same start and end letters when clicked. Only the identifiers behind the buttons should change.

Today the popup adds eight buttons to actionBarList. Six of them use types whose names have nothing to do with letter ranges: Noter, Install, Restart, Control, InstallOther and New_Content. The other two use Delete and New. actionBarList_Click switches on e.Button.Type and sets start and end, so "A-Ç" maps to A and Ç, and so on. The types are only used as distinct keys. The labels come from the second argument, and a comment near the Add calls says they must match the letters the click handler assigns.

The need is that these borrowed types are going away from the enum. The other pages in the same sweep, the library reports, the exam grade chart and the norm-status page, replace them with Custom1, Custom2 and onward, numbered per page, with a trailing "was …" comment. I follow that pattern so the whole codebase reads the same way. I map Noter through New_Content to Custom1 through Custom6 in the order the buttons are added. I leave Delete and New alone, since the sweep elsewhere keeps types like Save, Back and New. That leaves the P-Ş and Y-Z buttons untouched.

The main risk is getting the pairing wrong between a button's Add call and its case label. If Custom3 is added as "G-İ" but the case for Custom3 sets J and L, the page compiles and quietly filters the wrong range. So I change each Add and its matching case at the same time, with the same number. I also need to check whether the ActionBar control renders anything for Custom1 through Custom6 beyond the text I pass, such as an icon, a default label or a confirmation. The old types probably had built-in styling, and the appearance may change even if the behavior doesn't. I also should check that nothing else in the popup or its markup refers to the old type names, for example a lookup by type in ButtonList.

A test should click each of the eight buttons and assert the resulting start and end pair against its label: A/Ç, D/F, G/İ, J/L, M/Ö, P/Ş, T/V and Y/Z. It should also check that the six custom types are all distinct, so no two buttons collapse into one case.